The downcasting registration for SectionPipe carries casts that add nothing and can clash with the type the callback is expected to return. That makes the code noisy and possibly warning-prone. It should read cleanly and behave exactly as before.

In the downcast callback, the handle is converted with converterFromSectionToSectionPipe. When the result is non-zero, I call CppClassHandler<SectionPipe>.TryDowncast(convertedHandle, false) and then apply "as SectionPipe". Because the handler is generic over SectionPipe, TryDowncast probably already returns SectionPipe, so the "as" is redundant. When the converted handle is zero, the callback returns "(Section)default". That forces the null to the base type Section. The other branch returns a SectionPipe, and the callback's declared return type is whatever the registration method expects, so naming Section there is at best unneeded and at worst a mismatch. A bare "default" lets the compiler infer the right type.

I drop the "as" and the explicit Section cast and change nothing else. The null check and the handleSection assignment stay as they are. I still need to confirm TryDowncast's return type, because if it returns a base type, removing "as" breaks the build. A test should pin down two things: a zero converted handle yields null, and a valid handle yields a SectionPipe whose handleSection is set to the original handle.